Cloud sync of user data loses changes and can stay stuck. When the server answers a sync with an error status, or sends a reply the client cannot parse, the pending delta is already gone, and the next sync sends only new changes, so edits silently disappear. When the server rejects the session, the client still counts as logged in, so the relogin never really reaches the server. The timed retry after a failed forced sync also does not seem to run. Any failed sync should be recovered by the next one, and a rejected session should lead to a real fresh login.

SyncUserData builds a form and sends either the pending changes or, when SYNC_ALL_AFTER_ERROR is set, the whole data set. Its own comment explains why: the last delta is cleared before the request goes out, so a failed attempt can only be covered by sending everything. Today that flag is set only on a network error. A response that arrives but carries a non-"0" status, or one that throws while being parsed, is treated as done, and the changes in it are lost. The fix is to set SYNC_ALL_AFTER_ERROR in both cases: once at the top of the parse when the status is not "0", and again in the catch block. I set it before the existing status branches rather than inside each one, so every failure path, including the relogin path, is covered without changing what those branches do. The doc comments that say "network error" should then say "failed request".

The relogin handling in both the forced sync and SyncUserData sets SYNC_USER_ID to 0. The existing comment says outright that the key still exists and CheckIsLogined stays true. That looks like the reason the relogin never really talks to the server again: the login flow probably sees a logged-in user and skips the request. Deleting the key instead makes CheckIsLogined false until the new login stores an id, which is what a rejected session should mean. I need to check the other callers of CheckIsLogined and any reads of SYNC_USER_ID. Between the delete and the relogin finishing they will see "not logged in", and a GetInt with a default of 0 still returns 0 as before. The relogin callback restarts periodic sync whatever the result, so if the relogin fails, sync starts again with no id. Whether that case is handled cleanly also needs a look.

The retry after a failed forced sync calls Invoke("ForceSyncUserData", 10). Unity's Invoke can only call a method with no parameters by name, and the retry apparently never runs, so ForceSyncUserData is probably not a method Invoke can call. Rather than change that method's signature, which other callers may rely on, I'll add a small private RetryForceSyncUserData with no parameters that calls DoForceSyncUserData(null). That also sends the retry through the same path as a normal forced sync. The IsInvoking guard has to use the new name too, or retries would pile up.

One edge case: a non-zero status now always leads to a full upload next time, even for rejections that are not about data. That costs some bandwidth, but it is better than losing edits. Where SYNC_ALL_AFTER_ERROR is cleared after a successful full upload is outside this change and is worth confirming.

Tests should check four things. A non-"0" status and an unparseable body each leave SYNC_ALL_AFTER_ERROR set, so the next sync sends the full data. needRelogin == 1 removes SYNC_USER_ID and makes CheckIsLogined false until the relogin stores a new id. A failed forced sync schedules exactly one retry ten seconds later, and that retry actually calls DoForceSyncUserData.